In the achievement progress check, the local variable holding the achievement's target is named `num`, which says nothing about its role. Give it a meaningful name, without changing behaviour, so the progress calculation reads clearly and is easier to maintain alongside similar cleanups elsewhere.

The method reads the stored progress for the achievement. It then takes the target from `achievement.Count`. For `AchievementRegistry.AllStarsReceived` it uses `GameProgress.StarsTotal` instead. A zero target becomes one. Finally it divides `count` by the target to get `percentComplete` and returns false if that is not above the stored progress. The variable `num` carries the target through all of these steps. The comments already call it the target, so naming it `target` makes the code match its own description. I am doing the same kind of renaming in other classes, for example scale and space-index values.

This is purely a rename inside one method, with no other callers. The zero-guard, the AllStars override, the float division and the `<=` comparison all stay exactly as they are. A test should confirm unchanged behaviour. Count 3 of target 10 gives 0.3 and reports nothing when stored progress is at least that. A zero target still completes on any positive count.